The walk maps keep a distance slot for more entity types than pathfinding really tells apart. Training buildings get their own slot, and so does the "any non-wall building" group. Both behave the same as other buildings. I want the maps to use six slots, with the last one as the catch-all for any building. Fewer slots means less memory and less work per node, and the same targets should still be found.

Today `EntityType` gives `TrainingBuilding`, `OtherBuilding` and `AnyNonWallBuilding` separate values, with `Wall` and `AnyBuilding` after them. `WalkCostNode.numDistances` is `(int)AnyBuilding + 1`, so every node carries distance slots for each of those types. In the refresh loop, index 5, the wall index and the `AnyBuilding` index all use the "at or below" rule, while the other indices need an exact type match. I take it `ResourceBuilding` sits at 1. If so, index 5 is currently `AnyNonWallBuilding`, which is why it is hard-coded. My plan is to fold training buildings and the non-wall group into `OtherBuilding` as aliases. `<= AnyNonWallBuilding` comparisons keep covering every non-wall type, and `AnyBuilding` probably lands on 5. I can then set `numDistances` to 6 and drop the separate `AnyBuilding` check.

The aliasing has side effects that need a look. Any switch with both `TrainingBuilding` and `OtherBuilding` as case labels will no longer compile. Dictionaries keyed by these types will collide. Stored integer values for `Wall`, `AnyBuilding` and later entries shift. I am also making `longRange` required on `GetRangedNodeRoute`, so every caller has to state it.

Tests should pin down a few things:
- `numDistances` equals `(int)AnyBuilding + 1`.
- A wall occupant counts at the wall index and at index 5, but not at the `OtherBuilding` index.
- A training building is found through the `OtherBuilding` slot.